The tutorial walkthrough test has fallen out of step with the game. The tutorial now says "Hit the shuriken back!" where it used to say knife. The "Well done!" notification now shows its text under a Label object instead of Text. The test should check these current strings. It should also make sure the health hearts show up only after the sub-boss hint, not before.

The test drives the tutorial and collects UI output. It checks a fixed list of "path: text" entries with Assert.Contains. Two entries are out of date. The projectile note still expects "Hit the knife back!" and the notification still expects "Notification(Clone)/Text: Well done!". The game now prints "Hit the shuriken back!" and puts the notification text under a Label child. Both lookups need the new wording and path. I'm keeping the other entries, the Finger check, the Exception check and the map-screen checks on `second` as they are.

I also want to pin down when the health UI appears. Checking that "Grid/0/Heart" is present somewhere isn't enough, because it could be drawn too early. I'll compare IndexOf positions so "Grid/0/Heart" must come after "A sub-boss!" in the output. One edge case: if the heart is missing, IndexOf returns -1 and the check fails, which is what we want. If the sub-boss text were missing, the earlier Contains check would already fail.